The certificate installation dialogs for A1 and A3 certificates are opened modally from the main form and then left undisposed. Each installation attempt leaves window handles and resources held until garbage collection. The dialogs should be released promptly once they close, without changing how the install result is read afterwards.

Right now the main form creates frmInstalarCertificadoA3 or frmInstalarCertificadoA1, calls ShowDialog, and then reads the form's success field to decide what happens next. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every run leaves a hidden form and its resources alive until the finalizer gets to it. This is part of a wider cleanup of leaked resources in the install flow, including CNG keys and CryptoAPI handles.

I'll call Dispose straight after ShowDialog returns. I could wrap each dialog in a using block, but then the whole success branch would need re-indenting. The one thing to check is that success stays readable after disposal. It is a plain field on the form, so reading it after Dispose is fine, as long as it doesn't touch any controls. A test should confirm both the success and failure branches still behave after the dialog is disposed.